Several scripts in the game copy a PlayerPrefs value or a computed value into a throwaway local (names like tmp, a, b, TempFloat, temp), use it once on the next line, and never touch it again. This pattern appears across the result, restart, box, main menu, title, map and monster code. The single-use temporaries should be inlined so the code is shorter and easier to read. Behaviour must stay exactly the same.

In ResultManager, the restart handler has a branch for WaveState.OneStage and a branch for WaveState.Endless. Both branches, and NextStage, read "TotalKill" into an int tmp and then write tmp plus GM.KillCount back. The same two-line accumulation sits in Restart.GoHome. Elsewhere similar one-use locals feed PlayerPrefs keys, condition checks, ReportScore calls and animator triggers. I am folding each expression straight into its single use. I am not pulling the TotalKill update into a shared helper, even though it repeats in four places. This pass is only about inlining temporaries, and a helper would be a structural change that needs its own review.

Equivalence is the thing to check. Each local is read exactly once, right after it is assigned, and nothing runs in between. Evaluation order inside SetInt stays the same: the GetInt call still runs before the addition. A few spots need more care. In Monster, I'm removing a cast to int on a value that is already an int, and ExpGoldTotal still gets truncated by its own (int) cast. In Boss, StunTime / 2.0f * 1.0f becomes StunTime / 2.0f, and multiplying by 1.0f changes nothing. Random.Range(1, 5) keeps its integer overload. A test should confirm that TotalKill still grows by KillCount on restart, on next stage and on going home, and that the stage and endless restart flags are still set as before.